Running "Store resources for current project" more than once on a C++ project's .rc file has to be idempotent. On the sample native project, the first store writes a German language block with the translated dialog IDD_ABOUT, the menu IDR_MAINMENU and the string table. A second store should leave the original (non-German) part of the file byte-for-byte unchanged and should not add duplicate copies of the dialog, menu or string table to the German block. Otherwise, every store makes the resource script bigger and it stops compiling cleanly. The menu resource should also be covered.

The C++ project test stores a German translation of IDS_HELLO, runs "store resources" once, and then runs "regenerate unmanaged resources" twice. After that it checks that IDS_APP_TITLE and IDS_HELLO still read their originals and that only one "LANGUAGE LANG_GERMAN" appears. Running regenerate twice covers repeated regeneration, but nothing covers running the store action twice. If the writer appends localized resources instead of replacing the existing block, or if it touches the neutral section while rewriting, that goes unnoticed. The sample .rc also has a menu, IDR_MAINMENU, which the tests never mention, so menu handling could duplicate without anyone seeing it. The store path itself probably needs a look so that it finds and replaces each localized resource rather than appending to it.

I want the test to capture everything before the German marker after the first store, store again, and assert that this prefix is exactly equal. An exact string match is stricter than pattern checks and also catches whitespace drift. Then I take the substring from the German marker onward and count the matches of "IDD_ABOUT DIALOGEX", "IDR_MAINMENU MENU" and "STRINGTABLE", expecting exactly one of each. Checking all three at once keeps the assertion compact and makes the failure message show which count is off. One catch is that the German block runs to the end of the file, so if another language block followed it, the counts would include that block too. The sample only produces German, so that is acceptable here.

The existing local `Rc` declaration now has to move up, with the later read becoming a plain assignment. The regenerate checks stay after the new ones, so they now run on a file that has been stored twice. The class summary should mention the menu too.